The airstrike aircraft drops a volley of plain bombs, and nothing shows that it actually sinks the enemy it targets. It should instead fire a homing missile that tracks its target. A player who spends an airstrike should reliably destroy the enemy ahead.

BuildAirstrike currently creates a "Bomb" prefab and hands it to a BombDrop on the aircraft prefab. The aircraft's behavior tree carries a shared Target transform through AirCraftFire, but bombs fall without steering, so hitting that target is not guaranteed. I want the aircraft to launch a missile that homes on its target. That missile is better defined as a projectile in the Database, next to the flamethrower shell, with no gravity, a collider and a HomingAirstrike that has speed and rotation speed. Here I only drop the bomb prefab and swap BombDrop for HomingMissileDrop. HomingMissileDrop probably looks the missile up by projectile type, so it needs no prefab assigned. I still need to check that it picks up the Target the tree sets.

The tests change too. The airstrike test counts five "Bomb(Clone)" objects after 4 s, and that check becomes an assertion that HomingMissileDrop reports IsFiring. A new test turns off the side guns and gives one airstrike charge. It waits 3 s because the spawner refuses an airstrike before then, clicks Airstrike, runs for 6 s, and asserts that the enemy is no longer alive and that no exceptions were logged.